The mouse-down handler of the map form has two near-identical blocks for picking up a ground support unit. One serves ordinary Axis and Allied movement and strategic redeployment. The other serves a retreat before combat, where only units in the battle region may be picked up. The hit-testing, ownership check, bounds check and drag setup are copy-pasted between them, so a fix made in one can silently miss the other. I want a single shared pick-up behaviour. Players should see exactly the same results in every mode as they do today.

Today the mouse-down handler branches on currentUIMode. For the Axis or Allied initial ops, breakthrough ops movement and strategic modes, it computes axisMoving. It then asks europeEngulfedMapControl.GetGSUListAtMousePoint for the list, index and region under the cursor. If the list is non-null, the index is in range, and the owner belongs to the moving side (IsAxisCountry or IsAlliedCountry), it sets playingPieceBeingDragged and regionMovedFrom and switches the cursor to Cursors.Hand. The retreat-before-combat branch repeats all of this. It adds one more condition, that regionID equals retreatBattleRegion, and picks the side from whether the mode is AxisRetreatBeforeCombat.

The only real difference between the two blocks is that extra region test. That suggests one private helper that takes the mouse point, the side, and a flag that limits pickup to the battle region. I could have kept separate Axis and Allied variants, or passed the UI mode into the helper and let it work out the side. Passing a plain bool for the side keeps the helper independent of which modes call it. The movement branch already has axisMoving to hand, and the retreat branch can derive the side in one comparison. The region flag is written so that when it is false, the retreat-region test drops out entirely. That means normal movement never compares against retreatBattleRegion, which may hold a stale value outside a retreat.

I need to keep the order of checks the same: the null check on the list first, then the region condition, then the index bounds, and only then the indexing into gsuList. That way no out-of-range access is introduced. The initial values of gsuIndex and regionID (0 and Albania) stay as they are, since they are passed by ref. The helper is called with the event's Location, just as the current code passes e.Location, so any dependence on that stays unchanged. Nothing outside this handler should need to change, because the helper only touches the same fields the two blocks already set.

A test, or a manual check, should confirm several cases. In a movement mode, a friendly unit in any region is picked up. An enemy unit is ignored. During a retreat, a friendly unit outside retreatBattleRegion is not picked up, while one inside it is. In each successful case, playingPieceBeingDragged, regionMovedFrom and the hand cursor should be set exactly as before.